Copying a query-statistics collection fails when a query text is linked to a string dictionary but has no database name or no batch/procedure text. The copy should keep those missing values as null, so snapshots of such statistics are still possible.

Today, when a SqlQueryText is linked to a StringDictionary, its copy goes through the index-based constructor and passes miDatabaseNameIndex.Value, miBatchOrProcedureIndex.Value and miQueryTextIndex.Value. If a text had a null database name or null batch text when it was linked, the matching index is probably null. Calling .Value on it then throws, so CreateCopy on the whole SqlQueryStatistics collection fails. The unlinked path already copies the nulls through unchanged. I'll make the constructor's three index parameters nullable and pass the nullable fields straight through, rather than substituting a sentinel index. That keeps "no value" separate from any real entry in the dictionary.

Other callers of that constructor pass plain ints, which still convert implicitly, though I should check them. The getters need a look too, to confirm they return null for a null index. The test should link a statistic with a null database name and null batch text, copy the collection, and check that the copy reports null, null, and an empty query text.